When a rolling player is hit by a jump attack, the special reaction for rolling targets never happens: the player gets the ordinary hit response instead of being turned to face the attacker and staggered. The rolling-specific reaction should trigger whenever the player was rolling at the moment of the hit.

In the hit-handling path, the code clears state early: it sets this.Rolling to false just after CheckDisarmByHit, along with resetting AirControlBaseVelocity and a queued time-sequence key. Much later, when hitBy.CurrentAction is PlayerAction.JumpAttack and currentDistanceDiffVelocity.Y is below airAttackFixPower, it checks this.Rolling to decide whether to set LastDirectionX opposite to the attacker and call StartStaggering(520f). Because Rolling has already been cleared by then, that branch can never run, so it is dead code.

I'll capture the rolling state in a local before the reset and test that local in the jump-attack branch. I'd rather not move the reset later, because the code between the two points may depend on Rolling already being false; that still needs a look. A test should hit a rolling player with a jump attack that meets the velocity condition and check for the stagger and the flipped direction. A second test should confirm that a player who is not rolling still gets the normal path.